The cleanup that drops databases whose physical data files are missing can still throw if the connection to the SQL Server master database fails. It is called from the service's cleaner thread, so that error ends the whole service. Any failure in this cleanup, connecting included, should be silently ignored.

Right now ExecuteDatabaseMissingPhysicalFileCleanerStoredProcedure builds a connection string with InitialCatalog set to "master" and calls connection.Open() before the try. Only command.ExecuteNonQuery() sits inside the catch-all. An unreachable server, bad credentials or a timeout therefore escapes to the caller. The doc comment says this is deliberate, but the caller is the service's cleaner thread, and an unhandled exception there ends the service. A best-effort cleanup shouldn't be able to do that.

The smallest fix is to move Open() inside the existing try so the empty catch covers it too. Creating the command and setting CommandText and CommandType don't need an open connection, so they can stay where they are. The using block still disposes the connection whether Open succeeds or not. Wrapping the call site instead would leave this method throwing for other callers. Constructing the SqlConnection can also throw on a malformed string, and that stays outside the catch, so it probably needs a look. I'll rewrite the doc comment to match. A test should confirm that a failing Open no longer throws out of the method.